Each related-entity link in these generated DAL entity classes comes with a private property-changed handler, and none of them does anything. Every one is a switch on the property name with only a default branch that breaks. Because of them, every time a related entity such as CongTrinhXayDung, DonDangKy, GiayChungNhan or Nguoi is attached to or detached from an entity like DangKyCongTrinh, a subscription is wired up and later unwired for nothing. This adds noise and overhead across every entity class. The classes should sync related entities without these empty subscriptions, and their behaviour should otherwise stay the same.

In this entity class, each many-to-one link follows the same pattern. SetupSyncX first calls DesetupSyncX, then casts and stores the related entity in its field, and then calls base.PerformSetupSyncRelatedEntity with a new PropertyChangedEventHandler that wraps OnXPropertyChanged. DesetupSyncX passes a matching handler to base.PerformDesetupSyncRelatedEntity and then nulls the field. There are four such links here: CongTrinhXayDung, DonDangKy, GiayChungNhan and Nguoi. Each OnXPropertyChanged handler switches on e.PropertyName, has only a default case, and breaks. They never react to anything.

The fault is in what the template emits. It always generates a handler, even when no property in the related entity needs to flow back into this one. That fits the empty string array passed as the last argument of PerformSetupSyncRelatedEntity, which probably lists the related fields to mirror. With nothing to mirror, the handler is dead code. Yet every setup still allocates a delegate and subscribes it, and every desetup allocates a fresh delegate so the base can unsubscribe it.

One way to fix this is to keep the handlers and add real cases to them. That solves nothing, because there are no properties to react to. Another way is to keep the methods and leave them unused, which only moves the noise somewhere else. The cleanest fix is to pass null as the handler in both the setup and the desetup calls and delete the four OnXPropertyChanged methods. All other arguments stay exactly the same: the property name, the relation, the true flag, signalRelatedEntity, the "DangKyCongTrinh" back-reference name, resetFKFields, and the FK field index arrays such as DangKyCongTrinhFieldIndex.CongTrinhXayDungId. The FK reset and the relation bookkeeping therefore keep working as before.

The main edge case is the base class itself. I need to confirm that PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity accept a null handler, and that they skip subscribing and unsubscribing rather than throwing. Because the same setup, desetup and related-entity call pattern runs through the DangKyNha, DangKyTaiSanKhac and DangKyThua classes, the base probably does treat null that way, but it still needs checking. Setup and desetup must stay symmetric. The old code unsubscribed with a fresh delegate wrapping the same method, which works because delegate equality compares method and target. After the fix both sides pass null, so nothing is left subscribed. An entity that was attached under the old code and then detached after an upgrade is not a concern at runtime, since both paths change together.

The same cleanup has to reach the other entity classes with identical dead handlers: DangKyNha, DangKyTaiSanKhac and DangKyThua with DaMucDichSuDung, plus the remaining generated classes. Otherwise the codebase ends up inconsistent. After removing the methods, I will check that nothing else references them. They are private, so a reference could only come from inside the same class, such as serialization or clone helpers. I will also check whether the System.ComponentModel using is still needed for anything else.

A test should attach a CongTrinhXayDung to a DangKyCongTrinh and check that CongTrinhXayDungId follows the related entity's key. It should then set the navigation property to null and check that the FK field is reset and the back-reference is cleared. It should also confirm that changing a property on the detached entity has no effect on the former owner. The same setup, detach and reattach cycle should be run for Nguoi, DonDangKy and GiayChungNhan, so that passing null breaks none of the four links.